Registry lookup keys in BusinessLayer.Tables.Registry (VerbKey, TypeLibKey, ExtensionKey) treat two keys as equal whenever their hash codes match. Because VerbKey's hash XORs its parts, extension "a" with verb "b" counts as equal to extension "b" with verb "a". Other collisions can merge distinct entries too, so dictionaries keyed on these types can return or overwrite the wrong registry data. Keys should be equal only when their actual fields match.

Today each Equals(other) on these key types returns GetHashCode() == other.GetHashCode(). That makes a hash collision count as identity. The comment on VerbKey.GetHashCode even notes that XOR is symmetric, so swapped extension/verb pairs hash the same and compare equal. Any dictionary or set keyed on these types then quietly conflates different registry entries. The fix is to compare the fields directly. VerbKey compares extension and verb, TypeLibKey compares libid, language and component, and ExtensionKey compares extension and component. I use == so that null fields compare sensibly without calling methods on them. The existing contract that other must not be null stays as it is.

I'm leaving the hash functions alone. Collisions are legal as long as equal keys hash equally, and they do, since the hash is built from the same fields. I update the VerbKey hash comment so it no longer claims swapped pairs compare equal. The Equals(object) overrides probably delegate to these methods, but I still need to check that. Tests should pin down that a VerbKey with extension "a" and verb "b" is not equal to one with extension "b" and verb "a" even though their hashes match, and that keys with identical fields are equal. The same goes for each field of TypeLibKey and ExtensionKey.